Calls to GetDressSkirtDimensions across the skirt pattern modules pass twelve same-typed dimension arguments by position, in an order unlike GetSkirtDimensions. A swap would silently corrupt dress patterns. Every call should bind each argument to its parameter by name, with no change in behaviour.

For garment type 3, the dress case, this Select Case calls GetDressSkirtDimensions with FSideWaist, BSideWaist, CfWaistPt, CbWaistPt, FSideHip, BSideHip, FWaist, BWaist, FCwd, BCwd, FDart and BDart. Case 8 calls GetSkirtDimensions with the same variables in a different order, starting with CfWaistPt and CbWaistPt. One sibling site even carries a comment warning to match by position, not by pattern. The two lines look alike, so copying one into the other would probably compile and give wrong values with no error. Named arguments make the binding explicit, so order no longer matters. A name that does not match a parameter also becomes a compile error.

I want the same form at every dress call in the gored and style modules. I leave the GetSkirtDimensions calls positional for now. That still needs a look. Before relying on this I must confirm that the parameter names in GetDressSkirtDimensions's declaration match these variable names exactly. ByRef outputs still flow back with named arguments. A test should check that the computed dress dimensions are identical to before.